When I change an episode's still image in the episode editor, the picture shown in the editor does not update until I close and reopen it. New episodes added from the Episodes tab also start with no identifier. The editor should show the new still right away, and every added episode should have an identifier.

Right now Episode is a plain class with auto-properties. When something sets StillPath, nothing tells the EditEpisode picture, which is probably bound to it, so the image stays stale. The simplest fix is to make Episode implement INotifyPropertyChanged and raise PropertyChanged from a backing-field setter for StillPath only. Title and Rating keep their auto-properties because they are edited through their own controls and don't need push updates. The other choice would be to refresh the image manually wherever the path is set. That spreads the fix across callers and is easy to miss. The binding route keeps the fix local.

There is a related gap in the Episodes tab. The "Add episode" menu item passes a bare new Episode() with a null Id, which could break lookups or still-file naming. It should assign a fresh GUID string. A test should set StillPath and assert that PropertyChanged fires with the name "StillPath". It should also check that a newly added episode has a non-empty Id.